In the backup reader, the local holding the table name read from the stream header is called `table2`. The name is unclear and suggests a second table, which does not exist. It should say plainly that it is the table's name, so the iterator is easier to follow. Behaviour must not change.

The reader opens the backup file, wraps it in a GZipStream and a BinaryReader, and reads a string first, then an Int32 count. That first string is the table name. It is passed straight into the DBBackupReaderEntry constructor for the header entry, the one with StartTable set to true. Calling it `table2` hints at a second table, or at a clash with some `table` elsewhere, but nothing like that exists here. I'll rename it to `tableName`, which fits the `names`, `items` and `types` locals around it. Other files in the same cleanup are renaming vague locals the same way, such as `hash` to `cacheKey` and `obj` to `countryName`.

This is purely a rename inside one method, so the read order, the single shared entry object that gets yielded and overwritten in place, and the read-until-end-of-stream loop all stay the same. The local is used only where it is declared and in the entry constructor, so no other code has to change. There is no new behaviour to test. Any tests for reading a backup that check that the table name comes back on the StartTable entry should still pass unchanged.